A person registered from an ID card that has no photo cannot be looked up afterwards. Reading their card on the main screen fails, and so does identifying them by fingerprint, even though registration seemed to succeed. Both lookups should still work for such a person: the NID is filled in, no photo is shown, and no error message appears. A test should keep this working, and a failing program should make the test fail rather than hang.

When a card is read, the stored record's photo column (index 24) is cast straight to byte[]. A person registered without a photo has DBNull there, so the cast throws and the card lookup breaks. On the fingerprint path, the loop over FPdataindb checks whether column 25 is DBNull or byte[], but then takes the photo from column 24. Column 25 is the template, which is always present. So the check says byte[] and the code casts a DBNull photo anyway. I'll read the photo with an `as byte[]` conversion on the card path, which yields null for DBNull. On the finger path I'll make the type checks look at column 24, the column actually used. Null then flows into global.NIDPhoto and buffer2, which probably leaves imgPhoto empty. I still need to check that the image-display code copes with null.

The test registers someone whose reader folder has photo.jpg deleted. It reads the card in registration, enrols a finger and applies. It then checks that reading the card gives the NID with a null imgPhoto.Image. It clears the screen, places the finger, and expects the same NID, still no photo, and no messages. One risk remains: if the program dies from an exception on the UI thread, Invoke would block the test forever. So Ui.Run switches to BeginInvoke with a bounded wait that fails with a clear assertion, and the Action overload delegates to it.